The text tool in the screenshot window does not work properly under Mono on Linux, for example under Xvfb with no window manager. The temporary background image is saved to a path built with a Windows backslash, so on Linux the file name comes out wrong. Clicking back into the screenshot window does not take in the text typed so far, and the dragged text box does not repaint correctly. The text tool should behave the same as it does on Windows.

In OnMouseDown the code saves tempTextBackGround.jpg by joining Application.StartupPath and "\\tempTextBackGround.jpg". On Linux that backslash becomes part of the file name instead of acting as a separator. The text form reads the file back using the same joined string, so I switch both places to Path.Combine. The text entered is collected in ScreenShot_Activated. With no window manager, clicking the screenshot window probably never activates it, so that handler never runs. I call ScreenShot_Activated(this, e) at the top of OnMouseDown. That is simpler than finding another focus hook, and it runs before any new text form is created. The handler probably has to cope with being called a second time on platforms that also fire Activated, and I still need to look at that.

When the text form is resized, the old Region is used for the repaint. That region is probably null for a plain borderless form, so the vacated area is not redrawn. I use tempTextForm.Bounds instead. In the text form, Dock=Fill together with Padding probably lays out badly at a size of 1×1. I size the RichTextBox myself in OnSizeChanged and clamp it to at least 1 pixel. A test should check the saved file name, and that shrinking the drag repaints the old area.